The project entity in the simulation-control entities code has several misspelled or meaningless names. The connection dictionary field is spelled "Enities", the constructor parameter is "simaulationSystem", a tuple local is called "tmpTupella", and another local is "destDatavElement". There is also an unused local variable left in the bus transmit-message cleanup. These names hurt readability, make searching harder, and trigger analyzer warnings. I want these identifiers spelled correctly and named after what they hold, and the dead variable gone. Runtime behaviour must stay exactly the same, and the public surface must not change.

The Project class keeps a private dictionary that maps a tuple of a data element and its element connection to the source data element. Its backing field is named vpuPortElementConnectionEnities, a typo for "Entities". The field is exposed through the VpuPortElementConnections property and used directly in InitVpuConnections. The constructor takes its root element as simaulationSystem, and the XML param doc repeats the typo. None of these affect behaviour, but they read badly and show up in spelling analyzers. The same goes for any grep for "Entities".

Renaming the field is purely internal because it is private. Every direct use has to follow: the property getter, the Clear() call at the start of InitVpuConnections, and the FirstOrDefault lookup on the existing-source branch. The public property keeps its name, so other code that goes through VpuPortElementConnections needs no change. For the constructor, I rename the parameter and its param tag together. The assignment this.simulationSystem = simulationSystem still works because of the explicit this qualifier, so the field and parameter sharing a name causes no ambiguity.

Inside InitVpuConnections both branches build a key tuple called tmpTupella. The name says nothing about its role. It is the dictionary key for a connection, so connectionKey describes it. The two uses sit in sibling blocks, each with its own scope, so reusing the same name in both is fine. Each branch still checks ContainsKey before calling Add. In the method that wires vector port elements, destDatavElement has a stray "v". I rename it to destDataElement, and it is still passed to AddVpuPortConnection.

The bus-controller cleanup loop fetches newMsg from bus.BusMessages and never uses it. I drop the local and keep the condition and the RemoveTxMessageReference call. One thing to check is whether the indexer read could throw or have side effects. The guard already calls Contains on the same id, so the lookup should succeed. Removing it probably changes nothing observable, but I'll confirm that the BusMessages indexer is a plain lookup.

I'm doing a broader naming cleanup across sibling entity classes at the same time, keeping each change local. The port entity interface's RemoveVpuPortConnection parameter becomes vpuPortDataElement, matching its type and AddVpuPortConnection. In the port entity, lambda variables named connection1 become conn. A redundant ToString on a string goes away. Temporaries that are returned immediately get inlined in the data element entity. The reflection locals in SetBrowsableAttribute get descriptive names. The component attributes drop the redundant "Attribute" suffix. In the simulation manager, a private method named SystemFile becomes AskForSystemFile to say what it does. Parameter renames on interfaces could break callers that use named arguments, so that needs a quick search. Otherwise everything is private or local.

Testing-wise there is no new behaviour to pin down. The existing tests around InitVpuConnections should still pass unchanged. They should confirm that connections are rebuilt after Clear(), that a destination added to an already-connected source lands in the existing connection's Destinations, and that duplicate keys are not added twice. A build with analyzers confirms that the unused-variable warning is gone and nothing else regressed.